The helper set for edges and collections cannot yet support the routing and grid-aware layout work that depends on it. Callers need to append a bend at the end of an edge's bends, get the first segment of an edge's path, and copy a sequence into a caller-supplied array. The edge-path helper class must also accept grid-lookup helpers kept in a separate source file.

Today rXAg can return an edge's full path through JXAN: the source port location, then the bends, then the target port location. Nothing exposes only the first leg of that path, and nothing appends a bend. I'll build the first segment from the first two points JXAN returns. That costs one full-path array, but it keeps the source-port and bend ordering in one place. The path always has at least the two port points, so the segment exists even for an edge with no bends: it then runs from source port to target port. Appending a bend is a thin wrapper over edge.AddBend, in the same style as jO wrapping AddAll. rXAg becomes partial so that the layout-grid lookup can live in its own file with its own using directives. The other static class only gains si.

For collections, ToArray would allocate a new array on every call. Instead, si fills an array the caller supplies, starting at index 0, and returns that same array. It does not check bounds, so an undersized array throws. Entries past the copied items keep whatever they held before. Tests should cover: the first segment of a bendless edge, the first segment with bends (source to first bend), a new bend landing last, and si returning the same instance with its trailing slots unchanged.